The cylinder solid shares its texture mode value with the cone, so code that reacts to the mode cannot tell the two shapes apart. Each solid type should carry its own distinct mode, so that cylinder texture handling can be recognised and tuned on its own.

Today CsgNodeCylinder sets textureModeParams to TextureMode.Cylinder in both its normal constructor and its deserialization constructor, and CsgNodeCone does the same. Sphere and torus likewise share Sphere. The enum is being extended so that most callers get their own member, though sphere and torus share Radial, and the cylinder should use Cylindrical. As the existing comment says, the mode is fixed per shape and is neither serialized nor copied. That means both constructor paths must change together, and saved files are not affected. It also means I cannot fix this in one shared base class, because each shape owns its value.

Whatever switches on the mode has to follow. The branch that returned 3 for Cylinder is now keyed on Cylindrical, so the cylinder keeps that result. The cone moves to Cylindric, and what that switch now returns for the cone still needs a look, as do any other uses of the old members. A test should check that a new cylinder and a deserialized one both report Cylindrical, and that the mapping still yields 3 for it.